Context menus built from menu definitions break when they contain nested submenus. A submenu defined with no parent fails while the menu is being built. A submenu nested under another submenu shows up on the top-level menu, not inside its parent. Parent types can also carry over from one entry to the next. Submenus should appear where their definitions say, at top level or nested.

In the loop over menu definitions, the sub-item case reads kp.Value.ParentMenuID.ToUpper() with no null check, so a top-level submenu with no parent throws. When the parent is itself a BarSubItem, the code casts oParent to subItem but then adds the link info to Menu.LinksPersistInfo and never uses subItem. The nested submenu therefore lands at the root. The else branch casts the item to BarButtonItem even though in this path it is a BarSubItem, which probably fails at runtime. Casting to BarItem fixes that. Also, strParentType lives outside the switch and is only assigned when a parent is found. An entry processed after another can see a stale value, so I reset it to empty for the button case before checking the parent.

For a null parent I add the submenu straight to Menu.ItemLinks with PageBeginGrp and the description, which mirrors how root items are handled. A parent ID that is set but not found in MenuItem still adds nothing. I leave that as it is. I should check whether the sub-item case needs the same strParentType reset. A test should cover three cases: a root submenu, a submenu nested in a submenu (its link must sit in the parent's LinksPersistInfo), and a button listed after a nested item.